The main window code does not build. VerticalAlignment is ambiguous between WPF and WinForms, and the m_sMotorParamCfg accessor wraps a backing member called `n`, whose meaning is unclear. It needs to compile so the hall and other parameter groups can be shown and saved from the motor parameter config.

This file aliases several WPF types (CheckBox, ComboBox, HorizontalAlignment and others) to settle clashes with WinForms names, but VerticalAlignment has no alias. Any use of it in the window is therefore ambiguous. I'll add the same System.Windows alias here and in the other files that hit the same ambiguity.

The m_sMotorParamCfg property only gets and sets `n`, which is an unclear name. The new settings code for the hall groups reads m_mainWindow.m_sMotorParamCfg.m_sHallParamCfg, and its handlers write back into m_sMotorParamCfg. So the member has to be one plain, well-defined piece of MainWindow state. I'll declare it properly in the main window's partial class and drop this wrapper, rather than keep a property around an opaque field. If ParamStructureDef is a value type, a property would probably hand out copies and lose nested writes, and a field avoids that; I still need to check its declaration.

A test should confirm that the project builds. It should also confirm that changing a hall control updates m_sMotorParamCfg and that the value survives a save and reload of the config.